When a table has a quarter and one of its months side by side on columns (for example 2026_Q1 in column C and 2026_02 in column D), ranking, filtering or sorting from a cell in the month column is judged by the quarter's values, not the month's. The sort indicator can also end up on the wrong header. Rank, filter and sort should use the column the user actually picked, and the sort indicator should sit over that column's header.

Today getRankOrFilter builds the transform's measure from every crossing of the picked cell, which includes the row member (such as ACCOUNT=SALES) as well as the column members. measureIndex then returns the first slice on the other axis whose tuple codes are all in that measure. The measure holds a cell's members and also their superiors. So the quarter column matches as well as the month, and because the quarter comes first, it wins. The sort indicator code does its own search: it joins each column's codes and compares the result to the measure by exact string equality, which does not line up with a measure that also carries row members.

I will keep in the measure only the crossings whose hierarchy is on the opposite axis's query chunk. measureIndex will choose, among the matching slices, the one whose members sit deepest, counted by walking getParent up to the root. That prefers the month over its quarter without needing exact equality. I will make measureIndex public so the sort-indicator lookup can call it instead of repeating the matching, and it still returns -1 when nothing matches. The test should select D6 and check three things. A rank of 3 lists only Sales and Cost of goods sold, since February has no other values. A comparison filter at 500 keeps only Sales. An ascending sort puts Cost of goods sold first, and the indicator shape sits at $D$5.